The video chat code imports the byte/float conversion helper under a type alias, `AudioArray`, that points at `Assets.VideoChat.ByteConvertor`. The alias hides the real class name and makes the code harder to search and follow. The audio packet compression and decompression paths should refer to the converter by its real name. Behaviour must stay unchanged.

Right now the file aliases `Assets.VideoChat.ByteConvertor` as `AudioArray` in a using directive. Only two places use that alias. The mic capture path calls `AudioArray.ToByte` on `VideoChat.audioRec` before `CLZF2.Compress` and builds an `AudioPacket`. The receive path calls `AudioArray.ToFloat` on the output of `CLZF2.Decompress` before `SetData` on `audioOut.clip`. The name `AudioArray` suggests a data container, not a converter. Anyone grepping for `ByteConvertor` misses these call sites.

I'll replace the alias with a plain `using Assets.VideoChat;` and call `ByteConvertor.ToByte` and `ByteConvertor.ToFloat` directly. I could keep the alias and rename it, but that still adds a layer for no gain. One thing to check: importing the whole namespace could bring in other types whose names clash with something already in this file, such as the static class `VideoChat` itself. That needs a compile check. No logic changes, so any test only needs to show that a float buffer survives the round trip through `ToByte`/`ToFloat` with compression in between and comes back intact.